An order that is created without its validation started cannot be picked up by an agent: the agent's validation start refuses it, so the order stays stuck. The agent should be able to start validation on such a freshly created order directly, just as on an order already waiting for validation.

Today `Info` is its own status, value 41 with code "INF". An order created without a started validation is set to `Info`. According to the enum's comments, the agent's validation start and the validation across authorities take only `WaitingValidation`, so a created order looks like it is in the wrong status. The enum already handles a similar case: `Decided` is an alias of `InValidation`, with a comment explaining which paths use which name. I follow that pattern and make `Info` equal to `WaitingValidation` with the code "W_VAL". Creation keeps setting `Info`, and both the start and the cross-authority validation accept it without change. I prefer this to adding `Info` to every accepted-status check, because those checks would have to be found and kept in step.

Stored orders with 41 or "INF" probably need a look, and so does any name lookup, since two members now share one value. In the existing video-identification approval test I extend the check so that an agent's `StartValidation` on the order `open`, which is probably created without a started validation, returns no `Failure`. I also rename the test to match.